The project does not build. Several call sites pass named arguments that do not match any parameter of the method they call. In the level-up effect, `RensarenEfpRuntime.MakeEfpMaterial` is called with `additive:`, `intensity:` and `uvRate:`, and `ApplyEfpMaterialRecursive` is called with `alphaTest:`. Other files have the same problem with different invented names. The level-up burst (curtain, vortex, ground rings, core flare, spiral heads, trails and sparks) should compile again and look exactly as it does now, with every tint, strength and scroll value unchanged.

The level-up effect builds many materials through `RensarenEfpRuntime.MakeEfpMaterial`. Each call passes a texture, a colour, then `additive: true`, a float labelled `intensity` (values such as 3.15f, 2.95f, 3.3f) and `uvRate: 1f`. It then applies two of those materials to the `levelup01.bms` and `cho-won-001`/`levelup02.bms` prefabs with `ApplyEfpMaterialRecursive(..., alphaTest: false)`. The compiler rejects these calls because the argument labels do not name real parameters. Another file calls the same `MakeEfpMaterial` with `addBlend:`, `uvScroll:` and `uvScale:`. Both sets of labels cannot be right, and probably neither matches the real declaration. The same thing happens with `ClearHarmonySanctuaryField`, which is called with both `playSfx:` and `resetSafeSphere:`.

The cause is the labels, not the values. Every `MakeEfpMaterial` call here passes a bool and then two floats in the same order. My plan is to drop the labels and pass the same values by position. That keeps each argument in the slot it already occupies, so the rendered result stays the same as long as the declaration's order is bool, float, float. I still need to open `MakeEfpMaterial` and `ApplyEfpMaterialRecursive` to confirm that order and the types. A positional argument would hide an ordering mistake, and a named one would not.

I could instead rename the labels to whatever the declaration actually uses. That would keep the self-documenting call sites. But the two files disagree about what the fourth argument means. This file treats it as an intensity, while the other passes 1.55f and calls it a scroll rate. Picking names would mean settling that question at every call site, across many files. The safest minimal step is positional arguments with the values untouched. Changing the declaration to accept one of the invented names would be worse, because it would break whichever callers use the other spelling.

The same pattern shows up elsewhere and needs the same treatment. `PlaySkillAction` loses `waitAttackTags:`/`blendSec:`/`targetDurSec:`, and `FindSafeFlatGroundNear` loses `allowIndoor:`/`tightSearch:`. Some calls name parameters that probably do not exist at all. `playArrivalAmbient:` on `TeleportToNearestMobCluster` and `instant:` on `EnsurePackInstantiated` simply get dropped, and `ParseHexColor` gets an explicit `Color.white` fallback. Dropping an argument changes behaviour only if a parameter really existed, so I should check those declarations rather than assume.

On edge cases: `ApplyEfpMaterialRecursive` takes `false` as its third argument. If that parameter controls alpha testing, the curtain and vortex stay additive-only as before. If it means something else, the value is still the same `false` it received under the wrong label. The ring, core and spark quads and the trail renderer only consume the returned material, so nothing downstream changes. The vortex fallback from `cho-won-001.bms` to `levelup02.bms` and the null check on the prefab are unaffected.

For verification, the first gate is a clean compile of the whole project, since other files carry the same class of error. After that, a play-mode check should trigger a level-up and confirm that every named piece is created: `LvlUp_OuterCurtain`, `LvlUp_InnerVortex`, `LvlUp_GroundRingGold`, `LvlUp_GroundRingAura`, `LvlUp_CoreBurst`, and the spark and trail objects. Each should have a material with the expected tint and additive blending. A small edit-mode test could call `MakeEfpMaterial` with `true` and assert that the resulting material is set up for additive blending, which would catch a parameter-order mismatch.